The `ProcessEntry32` marshalling struct truncates `ExeFilename` too early, so long process image names come back cut short. The buffer should match the Windows path limit. The round-trip test should confirm that a 300-character name is clipped at the correct length.

Right now `ExeFilename` in `ProcessEntry32` is declared as ByValTStr with SizeConst 256. ByValTStr keeps one slot for the terminating null, so a round-tripped string holds at most 255 characters. The existing test pins exactly that: an oversized name of 300 'x' characters comes back with length 255. The Windows process entry structure sizes its exe filename field at MAX_PATH, 260 characters. With 256, the managed layout is shorter than the native one, which probably also throws off the `Size` value computed from `Marshal.SizeOf`. The fix is to set SizeConst to 260 so the struct matches the native definition.

The test in `LibraryTests` then changes to expect 259 for the 300-character input, again allowing for the null terminator. The first assertion, a short "notepad.exe" round trip with `Size` from `Marshal.SizeOf`, stays as it is. It should keep passing because it reads the size dynamically. Any other code that hard-codes the struct size or the 255 limit still needs a look.